In the legend-building code for the ArcGIS map, the variables that hold circle sizes are called "diameter", but the value is sqrt(area / π), which is a radius. Every call site then doubles it to get the real diameter. Anyone reading the code sees "diameter * 2" and reasonably suspects the legend circles are drawn twice too large, or is tempted to "fix" the doubling. The names should say what the values actually are, so the code is easier to trust and maintain. The rendered legend must not change at all.

The method takes the area of the largest circle, size7850Circle, and computes Math.Sqrt(size7850Circle / Math.PI), scaled by desiredDiameterScale. The comment above it says an area of 7850 gives about 50. That is the radius of a circle with that area, yet the result is stored in diameter7850. Three more values come from it: diameter3Quarters, diameterHalf and diameterQuarter, at 75, 50 and 25 percent. Every call to CreateDataSizeLegendInfo except the minimum one then passes these values times two as the symbol size, and diameter7850 times two as the final argument, which is probably the overall legend width. The single-value branch does the same, and so do the max, quarter, half and three-quarter entries.

So the math is right and only the names are wrong. A value named "diameter" that gets doubled looks like a bug. Someone could easily remove the "* 2" and halve every legend circle. I could instead move the doubling into the variables and drop the multiplications at the call sites. But that touches every expression and risks a slip in one of them, and the comment about doubling so the circle sits in the middle would need rewording. A pure rename to radius7850, radius3Quarters, radiusHalf and radiusQuarter keeps each expression exactly as it is. The values are unchanged and the doubling now reads as radius-to-diameter.

There are a few things the rename deliberately leaves alone. The minimum entry is still a hard-coded 4.5 and gets no doubling. desiredDiameterScale keeps its name: it multiplies the radius, but since the scaling is linear it scales the diameter by the same factor, so the name is still fair. The comment "diameter is doubled" now reads a bit oddly against radius variables. I leave it, or reword it only slightly. All the names are locals, so nothing outside the method changes.

Nothing should behave differently, so a test should pin that down. For a given min and max, the list returned should have the same sizes, labels and widths as before, in the same order: largest first, minimum last. The single-value case should still return one entry whose size and width both equal twice the radius.